The Synerdocs integration code has naming that misleads readers. In the document importer, the field holding the `BpmDocumentCreator` is called `_bpmClient`, so it reads like a client for a remote system even though it only inserts documents locally. Related classes have similar small naming and clarity problems. I want the names to say what things actually do, with no change in behaviour, so the import code is easier to follow and maintain.

Right now `SynerdocsDocumentImporter` builds a `SynerdocsSettingsStorage`, a `DocumentStorage` and a `BpmDocumentCreator` in its constructor, and stores the creator in a field named `_bpmClient`. In `Import`, it calls `InsertDocuments` on that field twice: once for incoming documents and once for outgoing ones, passing the existing `bpmDocuments` and `synerdocsSettings.Owner` each time. Since the same method also works with `synerdocsClient`, the name `_bpmClient` invites confusion between the two. I'll rename the field to `_documentCreator`, which matches its type, and update the constructor assignment and both call sites. Renaming the class itself would touch more files for little gain, so I'm leaving it. The comment about a null result from `GetAllSynerdocsDocuments` making `InsertDocuments` throw describes behaviour I'm not changing here, so it stays as is.

The same cleanup reaches nearby files. In `SignStorage`, the constructor parameter `uc` becomes `userConnection`, `GetSignForFile` becomes `GetSignsForFile` because it returns a list, the unused `System.Data` import goes away, and the temporary `sign` variable is inlined into `Add`. In the settings storage, the new settings object is returned directly instead of going through a temporary. Callers of `GetSignForFile` elsewhere need updating and I still need to find them. No behaviour changes, so the main check is a clean compile. Any existing import tests should keep passing unchanged.